Listeners that watch the dragon's hoard need to know exactly when it changes and by how much. Today nothing pins down that one adjustment out of combat is announced exactly once and carries both the earlier amount and the new one. Listeners depend on that contract, so a test should hold it in place.

Only a test is being written here, so the production code stays as it is. The existing tests check that the stored hoard amount ends up right after an adjustment, through Save.GetDragonsHoardAmount. Nothing checks what dragonsHoardChangedSignal reports. A listener counts on two things: it gets one notification per change, not a duplicate from some inner set call, and the prevAmount in that notification is the value before the adjustment rather than after it. I want a test that fixes both.

I start a world and a run, set the cap to 5 so the target stays inside it, and move the hoard to 1 first. The listener is attached only after that step, so the setup adjustment is not counted. Adjusting by 2 should then record exactly one pair, (1, 3). Comparing the whole list against a single-element array catches both a missing notification and an extra one. Clamping at the cap is a separate case that needs its own test; it is not covered here.